Code that works with checklists in the DMS form does not compile against the protocol library. It expects the checklist item type to be called `CCheckListItem`, to reach a checklist's items and an item's children through a `CheckListItem` property, and to read an item's id as `ItemID`. The model only offers `CCheckListObject`, `CheckListObjects`, `Children` and `ItemId`. Callers should be able to use those names directly. Existing code that uses the current property names should keep working, and the payload and XML formats must stay exactly as they are.

Today the checklist class holds its entries in `_CheckListObjects`, an array of `CCheckListObject`, and exposes them through `CheckListObjects`. Every place that builds entries uses that type name. This covers the default constructor, `SetDefaultValues`, the copying loop in `SetValues`, the payload reader, the XML reader for the "CheckListObjects_CheckListObject" node, `SetCheckListObjectsArray` and `CheckListObjectsEquals`. The item class nests in the same way, with a `Children` array of its own type and an `ItemId` string.

The mismatch is purely in naming. Callers think of these as checklist items. They want the type `CCheckListItem`, a `CheckListItem` property for the sub-items at both levels, and `ItemID` with a capital D. Nothing about behaviour or data needs to change.

One option is to leave `CCheckListObject` alone and add a thin `CCheckListItem` subclass. That doesn't work well. The arrays, the copy constructor and `CheckListObjectsEquals` would all stay typed on the base class. Callers would get `CCheckListObject` instances back from the getters and need casts, and anything created by `SetPayloadData` or `FromXml` would never be the derived type. I'd rather rename the class outright.

I'll keep the existing property names (`CheckListObjects`, `Children`, `ItemId`) and add the caller-facing names as plain pass-through properties beside them. This keeps current call sites and the serialization code unchanged. The XML node name "CheckListObjects_CheckListObject" and the private field and count names stay untouched, so stored data still reads back the same way.

The alias setters should go through the existing setters, not the backing fields. On the item, the comments say the `Children` setter keeps `_ChildrenCount` equal to the array length. The `CheckListObjects` setter probably does the same bookkeeping and notification for `_CheckListObjectsCount`, and I want assigning through `CheckListItem` to behave exactly like assigning through the old name. One thing still needs a look: both classes now have a member called `CheckListItem` of type `CCheckListItem[]`. Inside the item class that property's name differs from the enclosing type's own name only by the leading `C`. C# resolves `new CCheckListItem()` in the class body to the type, because no member has that name, but I'll confirm it builds cleanly.

Beyond this file, the item class needs the rename: its class declaration, its constructors including the copy constructor, its finaliser and its `Children` array. Its sibling aliases `ItemID` and `CheckListItem` belong there too. A doc comment elsewhere that contrasts its `FromXml` with `CCheckListObject` needs its wording updated. I'll also search the rest of the project for remaining references to the old type name, since anything missed will fail to compile.

A test should check the following:
- Getting `CheckListItem` returns the same array instance as `CheckListObjects`, and likewise as `Children` on an item.
- Setting through the alias updates the count, like the old setter does.
- `ItemID` reads and writes `ItemId`.
- A copy made with `SetValues` or the copy constructor yields distinct `CCheckListItem` instances that compare equal through `CheckListObjectsEquals`.
- A payload round trip and an XML round trip of a checklist with nested items produce the same bytes and elements as before the rename.